When a Virtuose manipulator is added to the user and a configuration file is chosen for it through the config-file button, the translation and rotation speed-control settings in that file need to be covered by the test suite. A test should confirm that a file enabling translation and disabling rotation leaves the Virtuose with translation speed control on and rotation off. This guards against silently losing the user's configured control behaviour.

The existing tests in this class already drive the "addvirtuose" command on the selected current player and then check what a chosen configuration file does to the resulting Virtuose. The test just above checks the camera frame and the claw open and close angles. None of them checks speed control, so a regression in how the SpeedControl element is read could go unnoticed. I add one more test in the same style rather than widening the claw-angle test, so that a failure points straight at speed control.

The test selects the user, runs "addvirtuose", writes a small XML file into the test directory, and answers the dialog opened by pressing "configFileBtn" by choosing that file. The file gives translation "True" and rotation "False" on purpose. Using opposite values means swapped or defaulted fields would fail the check instead of passing by chance. It then finds the XdeVirtuose object and asserts speedControlTranslationActive and speedControlRotationActive as the pair (true, false). The radius and angle values are in the file so it is realistic, but I leave them unasserted to keep this test narrow.